Running between the wickets in a match does not really happen. Once the batsmen set off, a run is always completed. The fielder holding the ball never throws it in, nobody can be run out, and the batsmen never turn back. A runner can also overshoot his crease and never arrive. After a throw, the boundary test can wrongly decide the ball went over the rope. A held ball keeps restarting its pick-up. The boundary commentary never names the stroke. Running needs to be a contest the fielding side can win, with honest scoring. Quick simulation should keep its current outcomes.

At the moment, when TakeRun or forceRun starts a run in UpdateRunning, the code sets running, calls MoveTo on each batsman toward the other's OriginalPosition, and stores those targets in impact1 and impact2. The run counts when both batsmen are within 4 units of their targets. At that point both stop, their OriginalPositions swap, and, outside QuickSim, the strike flips. Once the run has started, nothing in that path looks at the ball. Nobody calls Throw for the holder, and nothing can break the wicket. So every run is made. A batsman still in a shot sub-state can also be carried straight through his crease, so he may never come within 4 units of it.

The code already has the pieces for a real run: RunBack sends each batsman to the crease at his own end, and WillRunBack judges whether a run can be made. I want to start a run with RunBack too, rather than keep a second, separate MoveTo path. That gives one way of setting batsmen moving, and one where they run instead of staying in a shot sub-state. The catch is that RunBack aims at the striker's own end. So I turn the strike for the call and turn it back afterwards. Then I clear runningBack, because this is a run and not a retreat. It still needs a check that RunBack itself sets running, since I will no longer set it here.

On each step, outside QuickSim, I ask WillRunBack and call RunBack when the run cannot be made. Instead of the 4-unit test, I stop any batsman whose step has crossed his target in Y. A run is finished when neither batsman is moving. It counts, and flips the strike, only if they were not running back.

For run-outs, I need a check for a broken wicket that works from the ball's step, not from models. It covers three cases:
- A Thrown ball with tryRunout set whose step crosses the Y line of the stumps at runoutEnd, landing within their width and under their height.
- The keeper holding the ball within 64 of stumps[0] while keeperAtStumps is set.
- The bowler doing the same at stumps[1].

The batsman out is the one still moving toward that end. I mark those stumps broken and call WicketRunout with the fielder's name from lastThrown or heldBy. While the batsmen run, the holder calls Throw, mapping heldBy into Throw's index.

Some other code has to change with this. The boundary ellipse test uses pp, which a throw's FindEnd moves to the thrower, so it should use ppr, the pitch centre. DoFielding must be skipped while the ball is Held. Otherwise the collision search finds the holder touching it every step and restarts his pick-up, and Throw would never fire. Throw's release-frame gate assumes frame 7, which a 2D sprite's 8-frame throw never holds, so it needs the sprite's frame count taken into account. The run-out review needs bounding boxes, so without models the decision should stand. sshot2 should get the bat's SubState name on contact so the boundary commentary can name the stroke.

Quick simulation stays as it is. No WillRunBack, no throws and no run-out checks, so a run once started is made, and its strike change is still left to AddBall.

For tests, the batting test that counts strokes by SubState will break, because a run can start within the same frame and change the sub-state. It should also accept the stored sshot. I would also want to pin down these cases:
- A completed run adds exactly one and flips the strike.
- A turned-back run adds nothing.
- A throw into the stumps at the end a batsman is running to records a run-out.
- A held ball is eventually thrown rather than picked up forever.